Saving the connection settings fails whenever there is no streaming server or no proxy. Leaving the streaming address or the proxy address empty makes the whole update throw partway through. The main host address may already be updated at that point, but the ports and the proxy flag are never set. A missing proxy-enabled value fails in the same way. Setups that do not use a streaming server or a proxy should save normally. The main host, its port and the proxy flag should still be updated, and the unused streaming and proxy values should keep what they had.

Today the method calls ToLower on StreamingIP and on Proxyip to look for ".com". Each address is then either resolved through Dns.GetHostByName or parsed with IPAddress.Parse. After that, StreamingPort, hostport and Proxyport go through short.Parse, and IsEnabled is compared with "YES" and lowercased to check for "true". A null StreamingIP throws before the host is even touched. The existing comment already admits that a null Proxyip throws too, so a setup with no proxy never reaches the port and flag assignments. A null StreamingPort, Proxyport or IsEnabled would fail the same way.

I want the optional parts to be optional without changing anything else. When StreamingIP or Proxyip is null, I treat it as "not a domain" so the lookup is skipped. I also guard the parse branch so the matching field, mStreamingIP or mProxyip, simply keeps its current value. I could instead clear those fields or skip the whole block early, but either would either throw away a stored value or leave the host, ports and flag unset, which is the same symptom I am fixing. The two optional ports get the same treatment: parse only when present. hostip and hostport stay mandatory, because the main host is the one thing every setup needs.

For IsEnabled, the exact "YES" comparison already copes with null. I only need the lowercase "true" check to skip null, so a missing value counts as disabled and probably falls into the existing branch that turns the proxy off. Tests should set StreamingIP, Proxyip, StreamingPort, Proxyport and IsEnabled to null in turn. Each should confirm that the call no longer throws, that mhostip and mhostport take the new values, that the streaming and proxy fields keep their earlier values, and that the proxy flag ends up off when IsEnabled is null. Callers that build these strings still need a look, to see whether they pass null or empty strings when a feature is unused.